The shared attachment model, its nested source-kind enumeration, the generic result base type and the attachment path resolver all appear in public signatures under names that are hard to read and remember. Anyone overriding or calling these members has to spell out long, meaningless type paths and call result checks whose purpose isn't clear from their names. We want these types exposed as `WelreLio.Core.Model.Attachment`, `Attachment.SourceKind`, `WelreLio.CommonCore.Results.ResultBase<T>` with `Failure`, `IsSuccess`, `HasFailed` and `ConvertTo`, and `WelreLio.Core.IO.BrainFilePathResolver`. Callers should be able to read and write against them, with behaviour unchanged.

This base class already works. When the incoming guid is the default value, it returns a failure if one of two fields is null. Otherwise it takes the id from a cast field and forces the source kind to one fixed enum member. It then loads the note and branches on whether that load succeeded. Elsewhere it fetches attachments and turns a failed result into the list-typed result. Every one of these steps goes through types and members with unclear names. The attachment model and its nested source-kind enum sit under a deep namespace path. The generic result base exposes its success check, failure check, conversion and failure factory under names that say nothing about what they do.

What's needed is readability of the public surface, not new behaviour. The abstract method that takes a source kind is a contract every subclass must implement, so its parameter types are what implementers copy. The public method that also takes a guid and a source kind is what callers use. Both should name `WelreLio.Core.Model.Attachment.SourceKind` directly. Result handling should read as `ResultBase<T>.Failure`, `IsSuccess()`, `HasFailed()` and `ConvertTo<T>()`, so each cast-and-check expression states its intent.

One shortcut would be to add using-aliases in each consuming file and leave the types alone. I'm not taking it. Aliases only help the file that declares them. Signatures seen from other assemblies would still carry the unclear names, and every caller would repeat the alias. Renaming the types and members themselves and updating every reference gives one name everywhere. The enum member names used here, and the constant read off the attachment type by the HTML helper, keep their current names for now; I'm only changing the type paths that reach them.

Several other places depend on the same types and have to move together. The relationship and attachment helpers take the source kind and build lists of attachments. The storage code constructs attachments for stored files and returns them by id. The HTML helper reads a constant from the attachment type and takes the source kind as an owner. The path resolver property in the relationship helper changes to the resolver's new type. Any subclass overriding the abstract note method also needs its signature updated, or the build breaks. I still need to look at whether any of these type or enum names are persisted or resolved by string, through serialization, reflection or stored type names. A rename would silently break those paths, and I should check before relying on a clean compile as proof.

On edge cases: the explicit casts of the note, thought and attachments results to `ResultBase<T>` stay as they are; only the named type changes. The default-guid branch still overwrites the caller's source kind with the same enum member. The failure message argument passes through untouched. The attachments method still returns the converted failure when the fetch fails and otherwise wraps `Data.Attachments`. None of the conditions or their order change.

Tests should pin that behaviour down. When the guid is default and either required field is null, the method returns a failed result. When the guid is default and both fields are present, the note lookup receives the substituted id and the fixed source kind. When the attachments lookup fails, its failure converts into the list result rather than an empty success. When the thought lookup succeeds, the thought is returned. A build of every project that subclasses this base is the other check, since the abstract signature change only shows up there.